Port 1's protocol name in the project settings can come out wrong. It takes whatever protocol the most recently read protocol data set, not this object's own. The name should always match the manufacturer and protocol codes held by this object, whatever order ReadData and GetProtocolData run in.

Today GetProtocolData in HostCom1ProtocolDataSO copies protocol1 into LstCommunicationDriver[0].Protocol. Judging from the sibling COM2–COM4 classes, protocol1 is probably a static field that ReadData fills. If so, it is shared by every instance and holds whatever the last ReadData produced. That value may not belong to this object, and it is empty or stale if no read has happened yet. The remaining driver-0 fields already come from protocolDataStruct, so only the name is out of step.

I could try to keep the static in sync, but that still leaves the ordering problem. Instead I build a fresh ProjectSettingCDC from protocolDataStruct's manufacturer, protocol1 and protocol2, call ConfigurationDataBase.Default.OItypeData.QueryProtocolString, and copy its Protocol into driver 0. The same fix goes into the COM2, COM3 and COM4 classes, along with their comments about read-before-get ordering. The static can stay for any other readers. A test should load two instances with different codes and check that GetProtocolData on the first still yields its own name.